Cash sales and current-account sales are tagged with document types that no stored document ever has, so they do not line up with real invoices. Every sale, whether over the counter, cash or current account, should be treated as an invoice (Factura), as the data already is.

Today the sale-type constants set VENTA_MOSTRADOR to Factura, but VENTA_CONTADO to Documento.TipoDocum.Caja and VENTA_CTACTE to TipoDocum.CtaCte. In the enum these two are among the kinds "no stored document has", numbered apart at 25 and 27. So anything that filters or creates documents through those constants works against a type that never appears in the data. The enum is also being cut down to real types, and CtaCte is leaving it, which means VENTA_CTACTE could not compile anyway.

I could point both constants at Factura. But then three constants would share one value, and any switch that uses them as separate case labels would fail on duplicate cases. It would also suggest a difference that does not exist. So I am dropping the two constants and leaving a comment that all three are invoices. Every caller of VENTA_CONTADO or VENTA_CTACTE still needs a look: each should move to VENTA_MOSTRADOR or Factura, and if it needs to tell cash from account, that probably has to come from the payment data. A test should check that cash and current-account sales are saved with Factura's type and show up in invoice searches.